The diagnostic tool has local variables with unclear or misleading names. The running-process lookup result is called `pname`. The proxy URL read from the config file is `valueIsragga`, a name with no clear meaning. The success flag in `OpenConfigFile` is `parsingResponsed`, while the rest of the code uses `parsingSucceed`. The same problem shows up in the helper that kills notification processes and in the HTTP check helper. These names make the proxy and process checks harder to read and review. The names should describe what each variable holds, and the tool's behaviour and messages must stay exactly the same.

In the launch check, the code looks up processes by the notification executable's name with the extension removed. It stores the array in `pname` and treats exactly one instance as "Launched". The proxy check reads `Proxy.Url` into `valueIsragga` and uses it in three places. It decides whether `resultMessage` becomes `resultMessageYes` or the formatted URI, it gates giving the already-built `WebProxy` credentials, and it sets `proxy.Address`. `OpenConfigFile` tracks its outcome in `parsingResponsed`, which is set to false when an exception is caught and then returned. None of these names say what the variable holds. `valueIsragga` gives no hint that it is a proxy URL, and `parsingResponsed` breaks from the `parsingSucceed` convention used elsewhere in the same file.

I'm doing this as a pure rename of locals and nothing else. The names become `processes`, `proxyUrl` and `parsingSucceed`. I'm not restructuring the logic or pulling the config lookups into helpers. Keeping the change a rename keeps review trivial and avoids changing behaviour in a diagnostic tool that people rely on to report real states. The `CurrentNode` pattern after each `FindNodeInConfigFile` call is awkward, but I leave it as is. `OpenConfigFile` has its own local scope, so reusing the name `parsingSucceed` there does not collide with the variable of the same name in the launch check.

The rename has to cover every use of each variable, or the code will not compile. For `pname`, that includes the interpolated error message "incorrect number of process containing Notification.Windows.exe in the bin folder : { … }". The text stays the same and only the variable inside the interpolation changes. The same cleanup applies to the companion helpers in the other file. `reg` becomes `notificationExeFilesPath`, `proccess` becomes `processes`, and `_Url` becomes `url` in `TryHttpRequest`. Their exception text and the "/DiagnosticToolCheck" suffix stay as they are.

Since no behaviour changes, tests should confirm that nothing moved. With one running notification process the result is "Launched". With zero or two, the same error message appears with the count. An empty `Proxy.Url` still yields `resultMessageYes`, and a set URL still yields the URI string. `OpenConfigFile` still returns false and records `CurrentException` when loading throws.